When a user likes or comments on a post and the feedback request fails, the app keeps showing the change as if it succeeded. The like or comment count and icon stay updated, and the post stays marked as already sent, so the user cannot try again. On failure, the post should return to its earlier state, retry should be possible, and the user should be told an error occurred.

The tap handler sets Post.FeedBackSent to true before the first await, so a second tap during the request returns early. The comment says this flag is never reset. The UI then updates optimistically on the main thread. For action 1 that probably means changing FeedbackValue and LikeImg and incrementing Likes. For action 3 it probably means changing CommentImg and incrementing NumOfComments, with LblLikes and LblComments refreshed. Then SubmitFeedback runs, and its result is only compared to "Succeeded". A failed request answers null, and nothing undoes the optimistic state.

I'll capture FeedbackValue, LikeImg and CommentImg before the optimistic change. When Submitted is null, I'll restore them on the main thread, decrement the matching counter, refresh the label, clear FeedBackSent and show a DisplayAlert. Reversing the counters by decrement is simpler than saving them, but it assumes the optimistic branch incremented exactly once per action. That needs a check. Other non-"Succeeded" answers keep the current behaviour. A test should feed a null result and check that the counts, images and label text return to their earlier values, and that a second tap is accepted.